The HTML renderers cast dialogs to CATCallbackSource every time they register a callback. The casts are noise, and a wrong cast only fails at runtime. The callback calls should be made directly on the dialog objects so the compiler checks them.

In this renderer, `container` comes from the subdialog container the method renders. Right after taking `containerId` from `iRenderer.getName(container)`, it casts `container` to `com.quavanex.catjdialog.CATCallbackSource`. Only then does it register `CATPrivate._refreshSelection` with `onInternalChange`. The same cast appears in the date editor, iframe, document manager, card container, tree and table renderers. Those now call `addCallback`, `removeCallback` and `hasCallback` directly on the dialog or model. That probably means CATDialog, and the models, now expose these methods, or are typed as callback sources. I still need to confirm that in the dialog base type before dropping the cast here.

I am not adding a helper or changing what gets registered. Each call site stays as it is, and only the cast goes, so the notification, listener, method name and null data are the same. A test should check that rendering still registers the `_refreshSelection` callback on the container. Without an active command, the render should still write only the empty full-size cell.